The doc comments on SerializableStroke and SerializableColor say they were "written here because no part declares it". That is a note about how the code came to be, not about what the types are for, and it confuses readers. The summaries should plainly say that WhiteboardVM sends and reads these types.

Both serializable model classes have summaries that explain their place in the code with the phrase "written here because no part declares it; WhiteboardVM gives the members". That text explains nothing to someone using the type. What matters is that they are the XAML form of a whiteboard stroke and colour exchanged with the peer, and that WhiteboardVM is the code that sends them and reads them back. I am keeping the first half of each summary as it is, the XAML and peer description and, for the stroke, the id and points. Only the trailing parenthetical changes, to say that WhiteboardVM sends and reads it.

This is a comment-only edit, so behaviour does not change and there is nothing new to test beyond the build still compiling. The same phrasing appears on WhiteboardPointerControl, where the summary should say that WhiteboardVM places it. Other files probably carry the same wording too, and I should search the project for the phrase and fix those consistently.